The test helpers need to support new tests for row actions (select all, remove, delete, clear), saving, and startup. Several of these tests need a form whose list behaves as it does in the shown window, because Mono only sorts and selects rows in a list that has a handle. Answering dialogs also has to be more precise: the tests must reach the dialog they mean, so it should be possible to match a dialog by its title.

At the moment, the sorting test in ColumnTests builds a BatchMediaInfoSupporter itself and asserts that ListView1.Handle is not IntPtr.Zero, with a comment saying Mono sorts only in a list that has a handle. The new row-action and save tests select rows, and on Mono selection also needs that handle, so they would all have to repeat the same step. I'll put it into one helper, FormWithList, that creates the form, forces the handle and returns it. ColumnTests will then call the helper. Keeping the assertion in the helper means a missing handle fails loudly and does not quietly break sorting or selection.

WhenDialogOpens currently answers the first open form whose Modal is true. A modal form that is still opening or closing, and not yet or no longer visible, could match too soon, and when dialogs follow one another it could answer the wrong one. I'll add an Open.Visible check and an optional Title argument that compares against Open.Text. Title defaults to Nothing, so existing callers still match a dialog of any title. Tests should cover answering the licence dialog and choosing Yes or No in the remove prompt.